The C++-to-VB converter turns every square bracket on a statement line into a parenthesis. That breaks VB escaped names such as "[Next]", attributes and lambda captures. Only real element access like "a[i]" or "a[i][j]" should become parentheses, and every other bracket should be kept.

Right now the line is rewritten with two blanket ReplaceText calls, "[" to "(" and "]" to ")". The only bracket with a special case is "MyBase[", which is first turned into "MyBase.Item(". That leaves a stray "]" after it, and today the blanket replace hides that. Anything that is not an index gets mangled: escaped identifiers, attribute lists and lambda captures.

I want one helper that looks at each "[" in context. It converts a "[" only when it follows an operand, has a matching close, is not right after a reserved keyword (Me and MyBase still count as operands), and is not doubled as "[[". A second pass turns any "]" that closes no "[" into ")", which handles the "MyBase.Item(i]" case. Brackets inside strings and comments have to be skipped.

Tests should cover "a[i][j]", "[Next]", a keyword followed by "[", the MyBase indexer, lines without brackets, and brackets inside string literals.